The Dutch sell auction can't be traded through the trading view today. A lot has no record of how its Dutch phase ended, so answering the yes/no question can't mark it done and move it to fixed-step bidding. Lots should start in the Dutch phase and record that outcome.

Right now LotSellDutch passes the auction and lot id to a three-argument Lot constructor. It then fills itself by hand: it calls InitializeLot, then FillLotFromTables, then FillLotFromCSBidsTable into Bids. It also pulls in XML and binary serialization namespaces it never uses. Nothing on it records whether the Dutch phase ended with bids done or with a penalty settled. So the yes/no handlers on TorgControlPanelSellDutch have nowhere to write the answer before calling ChangePhase.

I'll add a LotState2 property of LotState2Enum. Its default should mean the Dutch phase, which needs checking against that enum's first member. The panel handlers will set it to bidsDone or shtrafDone. I'll drop the manual filling and lean on a Lot(data, lotRow) base constructor that fills the name, minimum price and step. That constructor probably needs to exist or be confirmed in Lot. Whether bids still get loaded from the CS bids table through it needs a look. A test should click agree, then assert LotState2 is bidsDone and that the form and panel switch to the fixed-step ones.